The string helpers in obsario.common.Helpers can only be called in the static form, e.g. Helper.Truncate(name, 50), never as name.Truncate(50), while the decimal helpers are moving to the extension style. Parameterize also only reads an object's properties, so values that exist only at run time, as a string-to-string dictionary, cannot fill a template. There is also no shared way to read a whole number from typed text that gives null instead of throwing when the text is not a number. The helpers should read naturally at call sites, accept dictionaries, and offer that integer reading.

Today every public helper in this class takes its string as an ordinary first parameter. RemoveDiacritics, CapitalizeFirstLetter, Truncate, CleanLineReturn, SanitizeMail and Parameterize all need the class name at the call site. The decimal helpers next door are getting `this` on Fix and ToDecimal, and Fix gets a default of 2 decimals. If the string helpers stay static-only, the two groups read differently. Adding `this` to the first parameter is enough. Calls in the static form still compile, so no caller has to change. I still need to check whether any other static class in scope defines an extension with the same name and signature on string, because that would make the new call form ambiguous.

Extension methods can be called on a null receiver, so null handling matters more now that value.Truncate(5) looks like an instance call. Each method already copes with null. RemoveDiacritics and CapitalizeFirstLetter check string.IsNullOrEmpty first, Truncate tests value == null, CleanLineReturn and SanitizeMail use `?.`, and Parameterize returns early when the template or values is null. I am leaving that behaviour as it is.

Parameterize currently loops over values.GetType().GetProperties(). That suits anonymous objects, but a dictionary goes wrong. Its properties are Count, Keys, Comparer and the indexer, and calling GetValue on the indexer without index arguments probably throws. The caller's keys are never used. So I branch first: when values is an IDictionary<string, string>, I take its key/value pairs. Otherwise I take the property names and their ToString values as before. Both paths produce the same name/value tuples, so the one Replace loop stays, and a null value still becomes string.Empty. I do not try to support every dictionary shape. The string-to-string case covers run-time values without changing how objects are reflected.

For reading integers I add a small extension beside the others. It trims the text (null stays null through `?.`), then calls int.TryParse with NumberStyles.Integer and CultureInfo.InvariantCulture, and returns the number or null. Null, empty text, "12.5", text with letters, and values outside the int range all give null. A leading sign is accepted. Using the invariant culture keeps the result the same whatever the server's locale is.

Tests should cover the following. A dictionary fills {Name} placeholders, and a null dictionary value becomes empty. A placeholder with no matching key stays in the template. An anonymous object works exactly as before. The extension form returns the same as the static form, including on a null string. ToInt handles " 42 ", "-7", "", null, "4.2", "abc" and a number too large for int. On the decimal side, Fix without a decimals argument should round 2.345 to 2.35.